When the user runs the Amani-in-Kardex preview report for a selected customer, the result form opens as a modal dialog. It is never disposed after it closes. Each run leaves a form and its resources waiting on the garbage collector. The dialog should be released as soon as the user closes it.

The handler checks that lookUpEdit_Customer has a value. It then builds an AmaniInKardex_PreviewReportResultForm from the customer id, the customer text and checkEdit_ShowTasviyehNashodeh.Checked, and calls ShowDialog on it. In WinForms, a form shown with ShowDialog is hidden, not disposed, when the user closes it. The caller owns it, so the window handle and any report or grid controls it holds stay alive until finalization. Running the report repeatedly builds that up.

The smallest fix is to wrap creation and ShowDialog in a using block. That disposes the form on return and also if ShowDialog throws. A try/finally with an explicit Dispose would work the same but is noisier. The else branch and the null check stay as they are. Nothing reads the form after it closes, so disposing it right away is fine. Other preview-report handlers nearby probably follow the same pattern and are worth a look, but this change covers only this one. A test should check that the form is disposed once the dialog returns.